When a long Chinese subtitle sentence has no spaces, splitting it into subtitle lines can lose its tail, so players miss dialogue. Splitting must keep all of the text for every language, including ones that do not separate words with spaces.

In Subtitle's splitting loop, the last leftover part of a sentence is added with the same addSpaces value as the rest of the sentence. The comment next to it says it is added even when longer, but "only where words are separated by spaces". For Chinese, addSpaces is probably false, so a sentence longer than the 45/68 limits loses its final chunk. The smallest fix is to always pass true for that final AddLine call, so the remainder is kept even if the line runs long. Splitting CJK text by character count would be the more thorough option, but it would be a larger change to line breaking.

To pin this down, I extend the existing subtitle test in MenuTests and rename it to match. It builds 50 '路' characters followed by '。' and asserts that the joined output of Subtitle.SplitText(text, "zh") still contains the whole string. Since the pieces are joined with no separator, any dropped chunk makes the check fail.